When channels that are not yet buffered are added to a raw-data request, they are loaded only for the requested frame range, and the buffer range is then reset to that request. The channels already in the buffer still hold data for the old, possibly wider, range, so the buffer ends up holding channels over different spans. New channels should instead be loaded over the whole current buffer range, or over the request if nothing is buffered yet. Also, a device read failure during loading should be logged and end the load as unsuccessful instead of escaping the loader.

Today, when `newChCoords` is non-empty, `StartRawDataLoading` is called with `currentStartFrame` and `currentEndFrame - currentStartFrame`. After the join, if the load was not aborted, the new channels are merged with `RawDataMergingTypes.AddNewChs` and `rawDataBufferingBeginning`/`rawDataBufferingEnd` are overwritten with the request bounds. The channels that were already buffered keep whatever span they had. So after the merge the recorded buffer range describes the new channels but not necessarily the old ones. Later requests that trust that range could read past or short of the older channels' data.

The fix I want is to load the new channels over the range the buffer already covers, and write that same range back. That way every channel in the buffer shares one span. The other option would be to reload every channel for the request range. That throws away buffered data and costs a device read for channels we already have, so I'm not doing that. The edge case is an empty buffer. I'll check it with `currentRawData.Count == 0`, and in that case there is no meaningful buffered range, so the request range is used. Computing the start and end once and reusing them for both the load and the bookkeeping keeps the two from drifting apart.

The second problem is that `LoadRawDataStream` runs on `openRawStreamThread`. An exception thrown there never reaches the caller's `try/catch`, even though that catch's comment claims it handles device read failures. An unhandled exception on a worker thread probably takes the process down. I'll wrap the thread body: log the exception through `AppMessagesManager.Instance.AddException` and set `rawDataLoadingAborted`. The caller already skips merging and leaves the buffer range alone when that flag is set. It probably also reports the load as unsuccessful through that path, but I still need to confirm where the aborted flag turns into a false `loadingFinished`. The outer catch's comment needs rewording so it no longer claims to catch read failures directly.

Tests should cover three cases. First, a buffer that spans more than the request gets a new channel loaded over the full buffered span, and the recorded range does not change. Second, with an empty buffer the request range is used. Third, a throwing device read is logged, nothing is merged, the buffer range stays as it was, and the process does not crash.